The attendance count lookups for the operator, department-leader and single-employee views return wrong results or fail as soon as a start or end time is given. They should count only the attendance records that fall inside the chosen time range, and then total them per employee. Filtering by employee or department should keep working as before. Today a user picking a date range either gets an error or counts that ignore the range. That makes the attendance check screens unreliable for the one thing they are mainly used for.

In CZYGetAttInfo, SLDGetAttInfo and MJGetAttInfo the SQL text starts as a complete grouped query over V_AttInfo: "group by UserNo" (or "UserNo,DepartmentNo"), followed by a HAVING clause with a seed condition. That seed is "1=1", "DepartmentNo={0}" or "UserNo={0}". Every later filter is then appended with " and ...", so it lands inside HAVING. For the UserNo and DepartmentNo conditions this happens to work, because those columns are in the GROUP BY. Time is not grouped or aggregated, though, so " and Time>'...'" in HAVING is either rejected by the database or, at best, tests groups instead of rows. Either way, the count never reflects the chosen range.

The fix is to filter rows before grouping. I'll make each base string end in a WHERE clause with the same seed condition, leave the existing conditional appends exactly as they are, and append the GROUP BY only after all the filters have been added. I prefer this to rewriting Time into an aggregate inside HAVING, such as a min or max. That would still count rows outside the range. Building the clause in the right order keeps the existing string-append style and leaves the escaping through EscapeSql untouched. The " and ..." pieces attach naturally to "where 1=1" and to the seeded WHERE in the department and single-employee variants.

The edge cases are these. With empty start and end times and no user filter, the query must still return every employee's total. The user filter must narrow results only when a real user number is passed; the existing guard probably treats -1 as "all", and I'll keep it. The time bounds stay strict, with > and <. The department variant must group by both columns, so DepartmentNo stays selectable. The *GetInfoBySql siblings probably build their queries in a similar way, and they still need a look to check they don't have the same ordering problem.

Tests should seed a small, known data set and cover several cases. They should check per-user counts with no filters. They should check that a time range leaves rows out, which is exactly what HAVING got wrong. They should check that a user number narrows results unless it is -1, that the department filter limits results to one department, and that the single-employee query counts only that person's rows within the range.